Saving a session to CSV and loading it back does not give the same data. Row times shift by the session's time-zone offset, and for some zones by the wrong amount, because the offset table does not line up with the time-zone labels around -9:30 to -2:00. Header text fields come out padded with NUL characters. Several header labels and the maintenance on/off value are not written the way the file is read back. Loading also reports success even when the file body cannot be parsed. The export should round-trip faithfully and report real load failures.

Today `CreateLogEntries` writes each row's time straight from `UnixTime.convertFromUnix(logEntry.UTCDateAndTime)`, so the file holds plain UTC. The header, though, calls the first column "Offset Time", and the constructor comment says the reader uses `UTCTimeZoneOffsetsInSeconds` to undo the offset on row times. So a file we write and then read back has the offset taken off times that never had it put on. The writer has to apply the same offset the reader removes. It can't see the session, so I'll pass `session.UTCTimeZone` in from both the file and the string export paths and add `UTCTimeZoneOffsetsInSeconds[utcTimeZone]` seconds before formatting.

That only helps if the table is correct. As it stands, index 9 is -3:30 and index 12 is a second -12:00 marked "static - should not be used!". That looks like a slot padded in to cover a zone that was never listed, not a real one. The labels in `SessionID.UTCTimeZones` are what the index refers to, and going by their order, -9:30 belongs at index 3. Everything from -9:00 to -2:00 then moves up one place, -3:30 lands at 10, and index 12 becomes -2:00. That keeps -1:00 at 13 and 0 at 14 unchanged, so the bogus entry goes away with no gap. I'll restate the comment's example around index 10 and say that the order follows `SessionID.UTCTimeZones`, so the next person checks against the labels. I still need to confirm the label list itself has -9:30 in that position.

I could instead write UTC and stop the reader from adjusting. But "Offset Time" is the documented meaning of that column, and files already out in the field probably hold local times. Changing the writer keeps the format as it is.

For the header, the session's char arrays are fixed-width and NUL-padded, so `new string(...)` puts trailing NULs into the CSV. I'll apply `TrimEnd('\0')` to every text field: model, serial number, firmware, company details, user fields and notes. This only strips trailing padding. Several labels also differ from what the reader most likely matches on: "SerialNo", "Company Tel", "Maint Remind Ctrl", and the "ON"/"OFF" values. I'll write "Serial No", "Company Telephone", "Maintenance scheduler" and "On"/"Off". Before I settle on these I still need to check them against the header parsing in the read path, and against any consumers outside this class.

On load, the method calls `ExtractLogFileData` and then returns true no matter what. I'll return its result instead, so a body that fails to parse is reported to the caller. Any caller that counted on always getting true may need a look.

Edge cases. An out-of-range time-zone index now throws a `KeyNotFoundException` during export, where before it only mattered on read. The comment says the table covers indexes 0 to 38, so a valid session is fine. The existing behaviour of an empty entry list throwing stays as it is. Tests should do a write-then-read round trip for zone 14 (offset 0), for index 10 (-12600 seconds), and for index 3 (-9:30), and assert the row times come back unchanged. They should also check that header fields contain no NULs and that maintenance on/off survives the round trip. Finally, loading a file whose header passes but whose rows are malformed should return false.